The algorithm dictionary window labels its number column with the raw field name "NrAlgorytmu" instead of a readable caption. Users see a database identifier where they expect a header such as "Nr algorytmu". The column should show a proper Polish caption, and a test should lock that in.

The dictionary control binds its InfraFlexGrid straight to ds.KPSlAlgorytm and then auto-sizes the columns. With nothing else set, the grid probably falls back to the column names as headers, so the first column reads "NrAlgorytmu". The fix in the control is to give that column a caption after binding and before AutoSizeCols, so the width fits the new text. The alternative would be renaming the DataTable column. I won't do that because other code still looks the column up by "NrAlgorytmu", for example _UstawNaWierszu when it positions on the selected algorithm.

The existing unit test already opens the window through the menu and reads the grid's DataSource to check the descriptions. I'll extend that callback to also read row 0 of the "NrAlgorytmu" column through GetData, which is the header row in a flex grid. I'll assert it equals "Nr algorytmu" alongside the existing assertion on the descriptions. That pins what users actually see, not only the bound data.